The IPTV app's main page does not compile. Its component setup uses the page, the search bar and the collection view without declaring them. The padding set on the URL popup overlay also does not resolve to the Xamarin.Forms layout. The page needs to build again so the app can run against the shared Base library.

MainPage builds its UI by hand in InitializeComponent, which carries the XamlG GeneratedCode attribute. That method probably assigns and reads page, searchBar and collectionView, but the partial class has no fields for them, so those references fail. I'll declare the three as private fields of types MainPage, SearchBar and CollectionView at the top of the class. I could make them locals inside the method, but other parts of the page probably reach them too, so fields are safer.

The urlOverlay padding call uses a bare Layout.PaddingProperty. The bare name Layout most likely now resolves to something other than Xamarin.Forms.Layout, possibly a namespace or type brought in alongside the Base library. Qualifying it fully fixes the name without renaming anything else. Other bare Layout uses in the file still need a look. A build of the project, plus opening the main page and the URL popup, should confirm the padding and the search and list views.